The document's tokenizing method is named `Settoken`, and the edit-history recorder is reached through a one-letter wrapper `a`. Neither name says what it does, so the code is hard to read. Callers should use descriptive names, with no change in behaviour.

The method's own summary says it records the lines that open a block comment or a scriptlet, and for the Delphi, JSP and ASP lists also the opener after the line number padded to nine characters. The name `Settoken` says none of that. `RecordCommentOpeners` describes the method, so I rename it and update every call: `ReplaceLine`, `InsertLine`, `RemoveLine`, `Changed`, and the editor's `document.Settoken()` after it sets `document.Syntax`. I also update the nearby comment that names the method. It is public, so a project-wide search is needed to find any other callers.

In the edit history, `a` just forwards all nine arguments to `Record`. I delete it and point the key-press, Enter and Backspace call sites straight at `Record`, keeping the same arguments. Nothing about behaviour changes, so there is no new logic to test. A build catches any missed reference, and existing undo and highlighting checks should still pass.